The report center has no way to list every line-stop ID. An AutoComplete box for picking a line stop needs that list, so users can choose from the existing stops instead of typing an exact ID from memory.

The report center business class only wraps the track adapter right now, for example GetSixSteps, which calls adapter.GetTracks. It has no call that returns the set of line-stop IDs, and the AutoComplete service needs one. The data layer is getting a typed L_StopInfoDetailDataTable with a LineStopID column. Its table adapter has a GetAllLineStopID query that selects LineStopID from L_StopInfoDetail ordered by LineStopID. What's left is a thin business-layer pass-through.

I'm returning the typed table rather than a plain DataTable so callers can read row.LineStopID directly. That requires a using for DataAccess.ReportCenter so ReportCenterDAL resolves. I construct a new L_StopInfoDetailTableAdapter inline instead of reusing the class's adapter field. That field is probably the track adapter, and the query lives on the stop-info adapter. Ordering and any duplicates are left to the query. A test should check that every stored ID comes back in ascending order, and that an empty table gives an empty result rather than null.